AI cars on the bus route's roundabout don't drive through it properly. A car coming up an arm should enter the ring and later turn off at its exit. From there it should drive on, see the traffic lights at the next intersection, and stop at their red light. Today the roundabout's entry and exit connectors have no real curve. That breaks the path from a roundabout out to the lights, and nothing in the tests checks this journey.

In the present Roundabout builder, each arm gets up to two connectors. One is the exit (Direction.Right, from the arriving ring lane to the arm's Outgoing). The other is the entry (Direction.Straight, from the arm's Incoming to the leaving ring lane). Both are passed Vector3.zero as their curve point, so the curve is pulled toward the world origin instead of bending between the two lanes. Bend already works out the proper control point inline, by calling Meet on the lines of the end of one lane and the start of the next. I'll pull that into a static Turn(from, to) helper and use it in Bend and in both roundabout connectors. That is better than computing it a third time inline. The doc comment on Roundabout should say that both connectors are curves from one lane's line into the other's. If the two lines are parallel, Meet probably misbehaves, so that case still needs a look. On a ring made of straight pieces, probably no pair is parallel.

The test should follow a single car through the whole trip. I'll spawn one more agent like the spawner's, on the roundabout's south arm, with its goal east past the lights. I'll record each change in (ApproachedIntersection?.Type, OnIntersection) for 30 seconds of simulated time. The sequence must be exactly: roundabout approached, on the roundabout, nothing, lights approached. At the end, the light must be red, the car must be stopped before the stop line, and its speed must be near zero.